The tree data services carry a field-naming slip. The cached classification tree field in the scope classification tree service is called `_apiApiScopeClassificationTree`, with "Api" doubled. The classification tree services and the tree pagination helper have the same stutter (`_apiApiClassificationTree`, `_apiApiTree`). Everywhere else, API-side objects take a single "api" prefix, so these names read as typos and make searching awkward. The fields should be renamed to the single-prefix form across these services, with no change in behaviour. It is a readability cleanup so that future work on the tree caching is less confusing.

In `ScopeClassificationTreeDataService` the private field `_apiApiScopeClassificationTree` holds the `IClassificationTree` built by `GetScopeClassificationTree`. The root request always rebuilds it from the request's scopes, options and filter string. The single-node lookup throws `DataNotFoundException.TreeItem()` when the field is null and never builds a tree itself. The children request builds the tree only if the field is still null. After that it compares the root node's `NodeObject` directly before falling back to `FindNodeRecursive` and taking the first match. The summary comment on the field already describes this dependency on the same instance having served an earlier call.

The only problem is the name. The doubled "Api" prefix is probably a mechanical slip that got copied into the sibling services. `ClassificationTreeDataService` exists in two variants with `_apiApiClassificationTree`, and `TreePaginationHelper` uses `_apiApiTree`. Other API-side locals in these classes use a single prefix, such as `apiCurrentItem`, `apiCurrentItemNode`, `apiTree` and `apiObject`. So the natural target is `_apiScopeClassificationTree`, `_apiClassificationTree` and `_apiTree`.

I am renaming in place rather than extracting the cached-tree logic into a shared base or helper. The scope, classification and pagination services each build their trees differently and have different cache-invalidation rules. The classification service compares options, filter string and filter flags, while the scope service keeps whatever tree it already has for children requests. Merging them would change behaviour, and this task is strictly cosmetic. For the same reason I leave every condition, lock and comment untouched. That includes the note in the classification service that null and empty filter strings force a rebuild, and the `SingleOrDefault` lookups that throw on multiple matches.

Each field is private, so every reference to it sits inside its own class, and the compiler catches any use I miss. The partial `TreePaginationHelper` needs a check: the field is probably declared in another part of the partial class, and that declaration has to be renamed along with the uses in `ApplyTreeFilters` and the node-lookup method. I also want to grep the solution for any remaining `_apiApi` occurrences, including in files I have not opened yet. Reflection or serialization touching these names is unlikely but worth a quick search.

No new behaviour needs pinning down. Existing tests around the tree services should pass unchanged. If coverage is thin, I want tests for three cases in the scope service: a node request before any root request reports not found; a children request without a prior root request builds the tree from its own scopes; and a children request for the root object resolves to the root node. Those tests would catch an accidental edit to the logic during the rename.